The new-project test sets up its target folder before the form runs. It creates the folder ahead of time and puts the source CSV inside it. So it never checks that the app makes the folder itself when the user agrees to create one that does not exist yet. That is the path real users take.

The test should leave the folder absent and keep the CSV somewhere else under the test directory. That way it shows the store is built in a freshly created folder.

The page-counting helper only ever looks at page 1, so it should stop pretending to take a page number.

Right now NewProjectMakesTheStoreFromTheCsvAndOpensIt calls Directory.CreateDirectory on Job.Dir + "new" and writes a.csv into that same folder. Only then does it fill in the 新規 dialog: it sets the text box to that folder, picks A4縦 with index 16, and selects the Excel radio with pri_ExcelFile pointing at d + "/a.csv", then presses btn2_Click. Since the folder already exists, the branch where frmSetFolder asks whether to create a missing folder is never exercised. The folder the new store lands in also already has a stray CSV in it, which could hide a problem with how the folder is created.

I'll stop creating d ahead of time and write the Shift-JIS (code page 932) CSV to Job.Dir + "a.csv" instead. pri_ExcelFile then points at that file. The folder should now come into being when the user answers Yes. I'll note that in a comment next to d. The Modal helper probably has to answer that extra confirmation prompt. I still need to check how Modal and the dialog's Yes/No box interact, and whether the current Modal(0, 1, …) arguments already cover that prompt or need changing.

The Dark helper accepts a page parameter but only defaults it to 1. As far as I know, no caller passes another page, though I should confirm that with a search. I'll hardcode "1_out.png" to match its comment, which already says page 1. The test should pin down that the folder does not exist beforehand, and that the store and page output appear inside it afterwards.